The address picker in SelectAddress has a coroutine whose name is misspelled ("Lenght"). It also takes an unnamed boolean `b` that decides whether the underline under a province, city or district label is shown. Both make the code harder to read and search. It should be readable and correctly spelled, with exactly the same behaviour. Similar opaque local names elsewhere in the project are being cleaned up too.

Each time a province or city is chosen, SelectAddress sets text on Text_sheng, Text_shi or Text_qu. It then starts ChangeLineLenght on that label. The coroutine waits 0.1 seconds and resizes the label's first child to the label's width minus 60 by 4 high. Finally it activates or deactivates that child according to `b`. At each call site, false goes to the label that now holds a chosen name and true goes to the label showing "请选择". So the flag plainly means "show the underline". I'll rename the method to ChangeLineLength and the parameter to showLine, leaving the body's logic untouched.

The method is private to this class, so every reference should sit in this file. I'll update all four StartCoroutine calls, but it is worth a project-wide search first, for example for the name used as a string in StartCoroutine. That would break silently rather than at compile time. The same pass renames other vague locals: `array` to `state` in Login, `aa` to `distributor` in Register, and `l` to `existingBytes` in Jumpweixin. These are pure renames, so a test should only confirm that the underline still appears on the pending selection and hides on completed ones.